The chart window and window-container classes carry thin public property wrappers: ScrollBar, ZoomButtons, TopOffset, DockedElements and RightPadding. They only pass through to the underlying fields and duplicate them. Remove these wrappers so callers use the underlying members directly. The behaviour must stay the same.

Today the window container exposes ScrollBar and ZoomButtons as public get/set properties that simply read and write sidebarScrollBar and sidebarScaleButton. The chart window has TopOffset, DockedElements and RightPadding wrapping topOffset, dockedElements and lastPriceAxisWidth. Keeping two names for the same state makes it unclear which one to use. I am dropping the wrappers instead of making them the only access path, because the fields are already protected internal on the container. They are the real storage, and the wrappers add nothing: no validation, no side effects. On the window, topOffset, dockedElements and lastPriceAxisWidth are only protected, so I widen them to protected internal so code in the same assembly can still reach them.

Every caller has to switch over. In CumulativePlChart's constructor, RightPadding becomes lastPriceAxisWidth, and ZoomButtons and ScrollBar become sidebarScaleButton and sidebarScrollBar. The chart setup code that creates the zoom buttons and the scroller, adds docked scales, zeroes the top offset and assigns series to docked elements changes the same way. Anything outside the assembly that used these public properties will stop compiling, so that still needs a look. A test should pin down that the padding equals the zoom buttons' ButtonsWidth and that both sidebar renderers are visible after construction.